The "Pay Equation Graph" menu item does nothing when clicked: its handler is empty, so users cannot see how an item's pay factor changes with percent within limits. The menu should graph the pay equation of the item the user has chosen, in whichever form that item's equation type says the pay factor report uses: the simple exponential form, the life-cycle cost form, or the item's multiple pay equation. The graph should match what the report computes, so that users can check an item's settings visually before relying on reported pay factors.

Today menuPayEquationGraph_Click is an empty body, so the menu entry is dead. The surrounding handlers already use helpers like itemChosen and getItemID, plus ItemClass, MultiEquationDataClass, MultiPayEquationClass and a MultiGraph form with several constructors, so the parts needed are in place. What is missing is reading the chosen item and picking the right graph for its EquationType.

I branch on EquationType: 0 passes SimpleA, SimpleB and SimpleC to the three-coefficient MultiGraph constructor; 1 builds the life-cycle cost graph from C, D, O and the ratio (1+INF)/(1+INTINT), plus the units string; anything else loads the multiple pay equation. The x range needs a bound, and the longest expected life is exp(B), since with every characteristic at 100 PWL the exponent reduces to B. I should confirm that against the report's formula. I plan to call a single MultiGraph per branch rather than writing new drawing code, since MultiGraph already does the plotting and building another path would risk drifting from the report.

Database fields may be null, so I add a small toDouble helper that maps DBNull to 0 and otherwise calls Convert.ToDouble; integer fields like EquationType and Number of Equations go through it too. If the item has no multi-equation row, I show a message instead of indexing an empty table. For the multiple equation, each of four equations has an intercept and up to three slopes. A slope is only read when the equation's Type is at least the slope index, so unused slopes stay zero. ZRange values exist only between equations, so I read ZRangek only when k is below the equation count and default the three ranges to 100. The name for the graph title comes from MultiPayEquationClass. That lookup still indexes Rows[0] without a check, and I need to look at whether it can be empty.

A test should choose items of each equation type and compare graphed values at a few PWL points against the pay factor report. It should also cover null fields, a missing multiple equation, and equation counts from 1 to 4 so that the range and slope mapping line up.